Several spots in the compiler call GetNodePos_Float only to load a float value, then store its return in a local (lddst, ldres) that is never read. This causes unused-variable warnings and suggests a missing use. The calls should stay, without the dead locals.

In four places in the float handling paths, the code calls GetNodePos_Float with GetNodePosMode.Default and true and assigns the result to a local named lddst or ldres. That local is never used afterward. In the default-mode branches the call seems to matter only for its effect of loading the value. After it, FltStore writes to srcpart or idpos, a check on dst follows, or nothing else happens at all. The assignment is noise, the compiler warns about it, and a reader may wonder whether a use was forgotten.

I'll keep each call exactly as it is, with the same node, mode and flag, and drop only the `var x =` prefix. The call still runs, so the code it emits and its ordering relative to FltStore stay the same. I'm not changing GetNodePos_Float's return type, since other callers probably use the result. Discarding with `_ =` would also work, but a plain statement call is simpler. Existing float assignment and expression tests should produce the same output as before.